The cloud save tests are slow and timing-dependent: each wait sleeps on the wall clock between frames so the game's clock stays near a test server that answers on its own thread. The tests should run at full frame speed and give the same result on any machine, however loaded.

Right now WaitFor runs up to 2000 frames and sleeps 10 ms after each one. The comment explains why: the server replies on its own thread in real time. If frames ran unthrottled, game time would race ahead, and the cloud manager's 5.32 s retries would fire before replies arrived. So the tests depend on wall-clock pacing. That makes them slow, and a busy machine could still break them. Tuning the sleep would only move the race around. The cause is that the server's answers are not tied to game time.

I plan to make the test server's replies arrive in step with the game loop, probably delivered during a frame rather than from a separate thread. That part lives outside this method and still needs checking. Once it is done, WaitFor becomes a plain loop of RunFrame calls. It keeps the 2000-frame bound and the final assert with "timed out waiting for". The doc comment shrinks to say that it runs frames until done holds and that the manager talks to the server every 5.32 s. I also need to check whether Thread is still used anywhere in the file, so I can drop an unused import. The existing tests should then pin down that saves and loads finish within the frame bound, with no sleeping at all.